The SQL Server init script builder names the constants for "master", "simonc", "simonh" and "simond" as if they were tables, and the comments say "Configuration table", "History table" and "Data table". These are databases, created with CreateDatabase and selected with UseDB. The wrong wording misleads anyone reading or extending the script. The naming and comments should call them databases, and the generated script should stay exactly the same.

Today the builder holds four private constants: _MasterTable, _ConfigTable, _HistoryTable and _DataTable. Each one is passed to UseDB or CreateDatabase, so each is a database name, not a table name. The comments above each CreateDatabase call repeat the same mistake. This matters because the suffixes (c, h, d) are terse. A reader who trusts the "Table" wording could go looking for CREATE TABLE logic or place new objects in the wrong spot. The fix is a pure rename to _MasterDatabase, _ConfigDatabase, _HistoryDatabase and _DataDatabase, plus comment corrections. The string values and the order of calls stay the same: switch to master, create the login, then create each database and switch back to master after each one.

I'm not renaming the string values or the UseDB and CreateDatabase helpers. Those names are already right, and changing the values would change the emitted script. The constants are private, so nothing outside this class can reference them. Other places that describe these as tables, such as docs or other services, still need a look. A test should assert that the generated script is byte-for-byte unchanged for a given admin username and password. It should also check that it still succeeds and still contains the creation of all three databases and the return to master.